The editor no longer builds against the current radio network engine. The engine now names its radio task types descriptively, so the old short names the editor uses no longer exist. The editor's diagnostics and other radio actions need to compile and keep queuing the same work.

In this file, the handler that finds the matching radio queues a RadioTask with TaskType.DIAGNOSTICS. It does this when a network matches by name and a BaseRadio, BaseIpRadio or BasePicoRadio matches by ID. The engine's TaskType enum has been renamed to descriptive members, so DIAGNOSTICS no longer resolves. The counterpart now is ReadDiagnostics, and the surrounding match logic stays as it is. I'm renaming at each call site rather than adding aliases in the engine. The other editor files are moving to the same names (ReadRadioSettings, UploadRadioSettings, ResetRadio, NetworkScan, and so on), and keeping two vocabularies would only cause confusion.

This file also has usings for RadioUtils, LogExtractor, GPS and MHS.Terminal that it probably no longer needs, so I'll drop them. Whether anything here still depends on those namespaces needs a compile check. The main thing to confirm is that choosing diagnostics still queues a read-diagnostics task for the matched radio.